Comments in the test files and in the forms point readers to frmMain members by numbered part files such as frmMain.4.cs, frmMain.5.cs and frmMain.7.cs. Those references no longer match where the code lives, so someone following a comment to DownloadFileFromUrl or LoadCurrentList is sent to the wrong place. The comments should name the member in a way that still holds.

This test file has three comments that cite a numbered frmMain part. NewDownloader says it builds a VideoDownloader as frmMain.4.cs DownloadFileFromUrl does. The large-part test says frmMain.4.cs queues a file entry from CheckForMoreFiles with no Videourl. The registry read after SaveDetail is called the reading side of frmMain.5.cs LoadCurrentList. The code around them is correct. Only the pointers are stale, probably because frmMain's partial files were regrouped and the old numbers no longer say where a method lives.

The lasting fix is to name the form and the member, as in "frmMain's DownloadFileFromUrl" or "frmMain's LoadCurrentList", and not guess at a new file name that could move again. Where no member name follows, "as frmMain queues one" is enough. Where a comment points at something that has a clear file home now, such as the quality names and conversion flags, naming frmMain.DownloaderEvents.cs is acceptable. The same wording goes into the other tests and forms with these references, including the history loader and frmUpdated's tmrUpdated_Tick note. Every change here is a comment, so behaviour and tests stay the same.